The triangle gradient layer ignores the opacity slider. Even at opacity 0 it still paints over the picture, whether Edges is on or off. The layer should honour opacity like the rest of the canvas, so users can fade the triangle into the image.

In Siluet, the LinearGradientBrush is built with endpoint colours that already carry the alpha op. Right after that, though, brush.InterpolationColors is set to cb. An interpolation blend replaces the brush's endpoint colours, so if cb holds opaque cc1, cc3 and cc2, the op alpha is lost. That is probably why opacity has no effect on the triangle. The Edges blend puts cc3 in its middle, so the fault hits both modes. I'd rather keep the blend than drop it. So I'll rebuild cb.Colors with op applied to cc1, cc3 and cc2 just before assigning it. This goes after draw_prew, so the preview stays opaque. Because I overwrite cc3 itself with the alpha version, I still need to check whether the edges_bool branch or later code reads cc3 and would now pick up a translucent colour.

The test should draw a triangle on a flat (40, 80, 120) picture with Edges off and set opacity to 0. After a tick, it checks that the grey value at an inside point stays 40. It then turns Edges on and checks 40 again. Finally it sets opacity to 255 and checks that the value lands between 150 and 170, which shows the fill really paints when opaque.